The scene builder creates several fixed-size arrays: gauges and character slots, track blocks, shop ability and card entries, ability hands and lasers, and fight characters. Each one is then filled by a loop that has its own hard-coded count. The array size and the loop count are written separately. If someone resizes one of these arrays, such as adding a fifth character or more blocks, the matching loop quietly stays out of step. It then either leaves slots null or runs past the end. Each loop should follow the size of the array it fills, so that the count only needs changing in one place.

Right now every population loop in the scene setup states its count twice. `chs` is created as `new GameObject[4]` and then filled by `for (int i = 0; i < 4; i++)`. `blocks` is sized 25 and looped to 25. `shop.ch`/`shop.ab` are 4, `ability.ab1` and `ability.ab2` are 2, and `fight.chs` is 4. Nothing ties the literal in the loop to the literal in the allocation. Changing one without the other would give either an IndexOutOfRangeException at scene build or null entries that fail later.

The fix is to bound each loop by the `.Length` of the array it writes into. Another option is a shared named constant per group, for example a character count. But several loops write into more than one array: the first one fills both `gauges` and `chs`, the shop one fills `ab` and `ch`, and the fight one fills `fight.chs` and `anims`, which has twice the length. A constant would still need each allocation updated by hand. Bounding by one array's length keeps the edit small and local, and makes the loop plainly match its main target.

There are edge cases where more than one array is involved. In the first loop I use `chs.Length`, but `gauges` is also indexed there and is also 4, so those two still have to stay the same size. In the shop I bind to `shop.ch.Length`, while `shop.ab` is allocated separately with the same size. In the fight loop, `anims` is written at `2 * i` and probably `2 * i + 1`, so it has to stay at twice `fight.chs.Length`. The blocks loop also depends on its comment about indices 0 to 8 being obstacles and on the modulo-9 cell math. Resizing `blocks` changes more than the count, so that layout logic still needs a look if anyone touches it.

Behaviour should be identical, since every array length equals the old literal. A test should build the scene and check that every element of these arrays is non-null and that nothing throws. Ideally it would also check that the parallel arrays keep their expected relative sizes.